Some scenes still wire the player with the older perception component set: PlayerPerception plus the mouse-look, focus-highlight, interaction-distance, normal-highlight and player-interact controllers. The interaction tests never exercise that set, so a regression in it would go unnoticed. I want a test showing that this set, added to the player, still focuses an object, highlights it, shows the prompt and lets the player click to pick an item up.

The existing interaction tests check the player's current setup: pointing at things, condition items such as inventoryOpen and moving. Nothing in them builds the older PlayerPerception arrangement, even though scenes that still use it rely on those controllers cooperating. I am adding coverage only, not changing behaviour. The test attaches the components to Manager.player's game object. It wires perception.speaker and headLookController by hand, because those references are probably assigned in the scene, not found at runtime. It sets the mouse-look and interaction-distance layer masks to the default layer plus "Highlight". That matters: once an object is highlighted it moves to the Highlight layer, and a mask that leaves out that layer would lose focus on the next frame.

The test reuses the existing thing and pointAt helpers to place a cup with a giveItem interaction in front of the player. It then checks each stage. The cup is focusInteraction and focusInRange is true. The head-look target is the cup's transform. The cup appears in highlightNormal and has moved to the Highlight layer. The speaker is displaying something. For interaction it holds Fire1 for one frame, releases it, and runs two more frames, since the interact controller and the inventory update may take a frame each. Then it asserts that "cup" is in the inventory. That pins down the whole path, from focus through to the click.